Tests cannot check that settings survive a real restart of the game. When the game quits, saved values such as the camera option or the review flag are never written to their file, and nothing lets a test start the game again from that file. So a lost option only shows up for real players. Tests should cover quitting and starting again.

Today the test helper Play.Start loads prefs from a fresh random temp file but forgets its path, so no test can reload it. The World review test fakes a restart with "load" plus a wait, which keeps the in-memory prefs and never proves anything reaches disk. I also suspect nothing flushes prefs on quit: the shell's "quit" only sets Host.quitRequested, and the console Program exits after its loop without saving.

I'll keep the prefs path in a static field in Play and add a helper that clears quitRequested, reloads prefs from that same file, starts the scene through Shell.Start and waits one second, like Hero does. Reloading from the file, rather than just reloading the scene, is what makes the test meaningful. For that, "quit" has to call PlayerPrefs.Save, and Program saves once more at exit. Tests should set an option (05_CAM_FAR), force-quit, start again and see the checkbox still checked. The review test should also quit and start again, and expect the confirm box still hidden.